The debts popup is meant to warn about money that is getting old, but it seems to surface only the very oldest customer debts, so an account that has been overdue for a couple of months (for example about 75 days) gets no warning. That popup should list such a debt alongside the older ones, with its row shown in blue so staff can tell it apart. Recent debts, such as one 20 days overdue, should still stay off the list, and the overdue-cheques list should behave as it does now.

The debts popup fills two grids. One lists post-dated cheques that are past due and not cleared; with one cheque two days overdue and one due in five days, only CHQ881 appears. The other lists rows from credit_info. The existing test seeds a 91-day-overdue debt for Kofi Mensah and a 20-day one for Esi Owusu, and it expects exactly one row: Kofi, with a balance shown as "700". So the debts query probably only takes debts past roughly the 90-day mark. A debt in the middle band, such as 75 days, would then probably be missed, and that is the gap to close. I still need to check the actual date condition in debts_popup.

I want the middle band listed too, marked visually rather than split into another grid, so the popup layout stays as it is. The plan is to widen the date filter and colour each row by its age band. The 75-day row gets a blue DefaultCellStyle.BackColor. I am leaving the colour of the 91-day row unpinned for now. Boundaries matter here. The 20-day debt must stay excluded, so the lower cut-off has to sit somewhere between 20 and 75 days. The ordering has to be settled too: the test will expect Kofi in row 0 and Yaw in row 1. Sorting the oldest debts first makes sense, so the most urgent ones lead, and I need to make sure the query sorts that way and does not rely on insertion order.

The test gets a third credit_info row for Yaw Boateng: INV-9, initial credit 500, balance 250, due 75 days ago. It should then assert two debt rows, Kofi first with "700", Yaw second with a blue back colour, and the cheque grid unchanged. The test name should say it covers both the 91-day and the 75-day debts.